The private accessor wrappers in the NexTrackDesktop.Media test code, and the similar party accessor, call private members through m_privateObject.Invoke. Each call builds two local arrays named just "a" and "b": one for the parameter types, one for the argument values. Anyone reading or fixing a test has to work out from context which array is which. The wrappers should name these locals for what they hold. Behaviour must stay the same, and the naming should match across all accessor files.

Every wrapper in this file follows one pattern. Load, Save, and the FileSource getter and setter each allocate a Type[] called a and an object[] called b, sized to the member's parameter count. They fill a[0] and b[0] when there is one argument, then pass both arrays to m_privateObject.Invoke along with the member name, such as "Load", "Save", "get_FileSource" or "set_FileSource". Only the names are a problem. Nothing in the wrapper says that the first array describes the signature and the second carries the values. That matters in the single-argument methods, where the two arrays are filled side by side.

I'll rename a to paramTypes and b to paramValues everywhere in this file. I'll also rename them in the sibling accessors that repeat the pattern: the other Media wrappers with Load, Save, Items, AddFile, addFolderRecursive, SaveLibrary and the SongAdded add and remove methods, plus IParty_Impl. Renaming only one file would leave readers facing two conventions. I'll keep the current approach of allocating explicit arrays per call rather than passing an inline empty array or a shared helper. It keeps each wrapper self-contained, stays close to its neighbours, and changes nothing about which overload Invoke resolves to.

There is no change to array sizes, element types, member-name strings, casts or ShadowingAttribute values. The comment in Load about lazy sequences stays as it is. Since these are local names, callers are unaffected. The existing tests that go through these accessors should keep passing unchanged, and that is the check I'd rely on. One thing still needs a look: whether other files I haven't touched use the same a and b pattern. Those should be renamed too, or left consistently.